When one of the URL-list processing steps runs again on the same process object, it still reports errors left over from an earlier run, even if the new run goes cleanly. Each run should start with no error state and report only its own errors.

Two step methods, the one that sets DescripcionPaso to "Cargando Lista de URLs." and the one for "Descargar Lista de URLs Oficios.", set NumeroPaso to "1" and start working. They never reset HasError or ErrorList. These are instance members, so they probably live as long as the object does, which is likely reused across runs. A failure in one run leaves HasError true and the old entries in ErrorList. The next run then looks failed even when it succeeds, and any new errors are appended after the stale ones.

The fix is to reset both at the top of each method's try block, before anything can fail. I clear ErrorList in place rather than assign a new list, because other code may hold a reference to it, and I check for null since I'm not sure it is always created. I still need to check whether other entry points in this class have the same gap. A test should run a step that fails and then one that succeeds on the same instance, and confirm HasError is false and ErrorList is empty afterwards.